The dirt reaction in the write step can look wrong: once the dirt material takes over the first slot, the character does not always show its own texture as the base, so the "normal look" the effect is meant to return to can be off. The sequence can also throw when no dirt material was set up, which breaks the rest of the reaction. The effect should always blend from the character's real texture, and should skip quietly when there is nothing to fade.

Right now the setup copies the renderer's current `_MainTex` from `mats[0]` into `_dirtMat`, sets `_MainTex2` to the dirty texture, and puts `_dirtMat` into slot 0. The coroutine then tweens `_Transitions` to 1 over 0.1 and back to 0 over 0.8. The shader probably reads `_MainTex` from the renderer's per-renderer property block rather than from the material, or a block already on the renderer overrides it. If so, the value set on the material alone is not what gets drawn. So I also write the same texture into a fresh `MaterialPropertyBlock` and apply it to slot 0 with `rd.SetPropertyBlock(block, 0)`. A fresh block replaces anything already set on that slot. I still need to check that nothing else relies on a block there. The sibling write-step class has the same setup code, so it gets the same addition.

The coroutine also calls `DOFloat` on `_dirtMat` without a check. If the sequence runs before or without the material swap, that throws partway through and the shake, sound and basket move never finish. I change both tween calls to use `?.`, so a null material skips the whole chain and the rest of the sequence runs. A test should check two things: the swapped renderer shows the character's own texture at `_Transitions` 0, and a run with no dirt material completes without an exception.